The attendance calculation code in the Zalrefen attendance entities uses cryptic local variable names such as `att`, `ame`, `wp`, `oertr`, `ian`, `ert` and `max1`. It is hard to tell at a glance which kind of row or value each one holds. This slows review and invites mistakes when the calculations are changed. Rename these locals so that each name says what the variable represents. Runtime behaviour must stay exactly the same.

In this file, the loop over `keyValues` builds one `AttendanceExtendedDetailsRow` per key and holds it in a local called `att`. It gives the row the next Id after the last entry of `m_currenAttendanceExtendedDetailsRowList`, or 1 if the list is empty. It copies CostCenter, EgysegKod, UtkKod and UzemKod into the row and sets Type to 6. It takes AbsenceType from the key and Value1 from the first element's Ertek. The row is added only when Value1 is strictly greater than 0.0. The name `att` reads like an attendance object, not the allowance-style detail row it really is, so I will call it `allowanceRow`. The sibling files get the same kind of rename: `ame` becomes `mainRow`, `wp` becomes `baseHourRow` for the Type 1 row, `ian`/`ert` become `elofeldExt`/`entitlementCode`, and `max1` becomes `lastIndex`. That matches the `lastIndex` name this loop already uses.

I am keeping this a pure rename rather than pulling the repeated "next Id" logic into a helper. A helper would change structure in several files, and that is harder to review as a no-op. Every reference in the block has to move with the declaration, including the `Add` call and the `Value1 > 0.0` guard, or the code will not compile. No behaviour changes, so existing tests should still pass. A useful check is that Type 6 rows are still created only for positive values and get sequential Ids.